Some achievements never advance after a battle. The knockback, combo, gold and mission totals stay at their current values while games won and kill counts go up. After a win, each of these should count, so players can actually complete those achievements.

On a win, the battle code increments only TotalGameWon in AchievementManager.ins.valueReallyAchievement before showing panelWin. The win path already has gold, isMission2 and isMission3 in hand, because it passes them to CompleteMission. So I can add gold to TotalGold there. TotalMission should gain one for each of the two optional missions met, which is 0, 1 or 2. Rather than repeat the long accessor, I'll pull the array into a local the way the kill-stat block below it already does.

The kill-stat block is where I'll add countKnockback to TotalKnockback and maxCombo to TotalCombo, next to the per-weapon and critical kill counters. TotalCombo grows by the battle's best combo, not by every combo. Where that block is called from, and whether it runs on losses too, still needs a check. The test should win a battle with both missions met and assert that knockback and combo match the BattleManager values, that TotalGold equals the 300 gold awarded, and that TotalMission is 2. It should also confirm that at least one knockback happened, so the check is not trivially zero.